The code in the DebugViewer main window that loads saved log files is hard to follow because its local variables have meaningless names. Examples are `run`, `run1`, `run2`, `run3`, `lastrun`, `file1`, `file2`, `index1`, `f`, `tab1` and `filename1`, plus a counter field named just `remove`. This is most noticeable in the single-file open handler, in `OpenAll` and in the drag-and-drop handler. I want these names to say what each value holds: a file name, its numeric suffix, the prefix, the lines read, or the tab index. Behaviour must stay exactly the same, so that later fixes to file loading are easier to make.

Right now the open-file handler takes the file name without its extension and keeps it in `run`. It splits that on underscores, stores the last piece in `lastrun`, and parses it into `run1` to get a tab index of `run1 - 1`. It also computes `filename` from `Path.GetFileName`, but nothing in the handler ever reads it. `OpenAll` does the same work with another set of names: `f`, `number` and `run1`. Then it loops over every `.txt` in the directory and reuses `run` and `lastrun` for each candidate, adding `file1`, `file2`, `run3`, `index1` and `run2` for the lines. A reader has to keep track of what "run" means in each scope, and the same idea goes by different names in the two methods.

The cause is plain naming debt, not a logic fault. So the job is to rename consistently, and I should not touch the control flow. In both methods the stem becomes `name`, its suffix becomes `number`, and the parsed value becomes `tabNumber`. The array from `ReadAllText(...).Split('\n')` becomes `lines`. Inside the directory loop, the per-file equivalents get a `file` prefix: `fileName`, `fileNumber`, `filePrefix`, `fileTabNumber` and `fileIndex`. The stem with the number stripped off becomes `prefix`. `OpenAll`'s second parameter already is the directory, so I rename it `directory` and drop the `string directory = filepath` alias. In the drop handler the full path becomes `file`, so `filename` and `directory` can pass straight into `OpenAll` with matching names. In `tabAdd_MouseLeftButtonUp`, `tab1` becomes `myTabItem`, and the field `remove` becomes `removeCount`, because it counts items trimmed once `MaximumLine` is hit.

I could have pulled the duplicated "split name, parse suffix, fill a tab" logic out into a helper, since the code clearly invites that. I'm holding back on purpose. That would change structure as well as names, and it would mix a behavioural risk into what should be a change that can be checked by eye. The unused `filename` local in the open handler and the `string directory = filepath` alias in `OpenAll` are the only things I delete outright, because they have no effect.

I need to watch for name collisions. In the directory loop the foreach variable becomes `file`, so the outer value it used to clash with has to be `prefix` and not `file`. Inside the branches `myTabItem` is declared in sibling blocks, and C# allows that. `tab` and `myTabItem` in the tab-add handler don't shadow anything. The `name.Remove(name.Length - number.Length - 1)` arithmetic stays character for character the same, and so do the `< 2` segment checks, the `index < 0` checks and the `_tabItems.Count - 1` and `- 2` bounds.

`OpenAll` is public, and renaming a parameter matters only to callers that use named arguments. I still need to search the project for any other callers of `OpenAll` and any other uses of the `remove` field, because renaming the field breaks them at compile time. Since nothing else in the change touches other files, those references are probably all in this class.

Tests should confirm that behaviour did not move. Opening `log_3.txt` should still target index 2. A name without an underscore should still show the "Can't load this file" message. `OpenAll` should load only the siblings that share the prefix, and should add tabs until `fileIndex` is covered. Trimming past `MaximumLine` should still increment the renamed counter once per removed item.